Today, resetting the internet-weather test state always clears the discovered system and stack-map services, even when the host, IP address and URL passed in match the current ones. Repeated resets to the same target should keep those services. Callers also need to learn which of the three values actually changed.

Right now Reset sets CurrentHostName, CurrentIpAddress and CurrentUrl, then always clears SystemServices and StackMapServices. The doc comment already says seen-before entries survive resets so later tests can reuse them. The services found for a target are thrown away even when the target itself has not moved, so the next test has to rediscover them for nothing. My fix is to compare each incoming value with the current one before assigning it. I use System.Nullable.Equals for the nullable IPAddressStruct, so that null against null counts as unchanged. If nothing differs, I return early and skip the clears. Otherwise I clear as before.

I return a tuple of three flags rather than one bool, so callers can react to which part changed. A void-to-tuple return is source-compatible for existing statement calls, but callers probably still need a look. Tests should pin down a few cases. Calling Reset twice with the same arguments keeps the services and returns all false. Changing only the URL clears them and sets only the third flag. A null default call after a null-state reset counts as unchanged.